When an input field that is not in the tab order has focus, Shift+Tab does nothing useful. Plain Tab already moves on to the first field. Shift+Tab from such a field should go to the last field in the tab order, so backward keyboard navigation works from anywhere.

When the selected object is tagged "input", the handler looks up its position with m_selectTabList.IndexOf, and that returns -1 for a field that was never registered. Forward Tab already copes with this, because the comment says -1 ends up on index 0. The Shift branch only wraps when currentIndex == 0, so -1 falls into the normal backward step. That probably yields -2 or some other out-of-range index rather than the last field. I am changing the test to currentIndex <= 0 so that the unregistered case shares the wrap to Count - 1. It is simpler than special-casing -1, and it keeps forward and backward behaviour symmetric. I am also updating the comment to say so.

The rest of the backward path still needs a look to confirm that nothing else assumes the index is non-negative. A test should select a field outside the tab list, such as the character panel's input field, press LeftShift+Tab, and check that the last registered field is selected. In this layout that is probably the column size field.